In Tersduz, the rotating-box script, the field that holds the randomly chosen spin direction is called `a`, which says nothing about what it does. The sibling rotation scripts are getting the same cleanup. Give it a name that says it picks the direction, so the behaviour reads clearly, and keep the behaviour exactly as it is.

Tersduz stores a private int `a`. Start sets it from UnityEngine.Random.Range(1, 3). With integer bounds the upper bound is excluded, so `a` is 1 or 2. FixedUpdate calls sayac() and then checks `a == 1` to decide whether donme() runs, so the value fixes which direction comes first. The name `a` hides that purpose.

I'll rename it to `yon`, Turkish for "direction", to match the Turkish naming in the rest of the code. The same rename is going into Tersduzuzun, Kesikdonme, Sabit and the two Hizlanyavasla scripts, so the whole family reads the same. This is only a rename: the Range(1, 3) call, the check against 1, and the sntut = sn4 assignment all stay as they are. The comment in Start needs its mention of `a` updated too. The field is private, so nothing outside the class depends on the name. No test is needed beyond confirming the script still compiles.